The game test classes each carry their own private copies of the same small helpers: the active scene name, reading a VarManager flag, the line in the Speech menu, whether a menu's canvas is showing, dragging the mouse, and asserting that no exception was logged. The copies have drifted apart. They use different names (Said, SpeechText, NoErrors), slightly different drag signatures, and some tests still spell out the exception check inline. I want one shared, consistently named set of these helpers for every game test class, so new tests read the same way and a fix lands in one place.

Right now PuzzleTests1 defines its own Drag, which presses at a point, runs an optional action after the press, moves to the target, steps a number of frames and releases. It also defines Flag, Scene, Speech and NoErrors. PuzzleTests2 has its own Flag, Scene and NoExceptions, plus a Said property and a Drag with a default of 60 frames but no during callback. PlayingTests has Scene, a SpeechText that returns the Text component, and Shown, and elsewhere it writes the exception assertion out in full. The bodies are nearly identical. Apart from the point conversion in PuzzleTests1's Drag, only the names and signatures differ, so the duplication is historical rather than needed.

All three classes derive from GameTest, so I'll move these as protected static members into that base class. I won't put them in a separate static helper class, because inheritance already gives every test unqualified access. Drag has to cover both existing callers, so it takes the optional during action that PuzzleTests1 uses and the 60-frame default that PuzzleTests2 relies on. PuzzleTests1 converted points with its own OnScreen helper. The shared version will use Camera.main.WorldToScreenPoint, as PuzzleTests2 does. I should check that OnScreen gives the same result, or the PuzzleTests1 drags could land somewhere else. Speech will return the text string, and NoExceptions keeps the same check: no log line containing "Exception".

Next I'll rename the call sites. NoErrors becomes NoExceptions in PuzzleTests1, Said becomes Speech in PuzzleTests2, and SpeechText.text becomes Speech in PlayingTests. The inline DoesNotContain checks become NoExceptions calls. Any local member left with the same name would hide the base one, so every duplicate has to go, including Flag and Scene in PuzzleTests1 and PuzzleTests2. The base file will need a using for SceneManager, and Text should be written fully qualified there. Other GameTest subclasses probably have copies too, and those need the same sweep.

This is a pure refactor, so the existing tests are the check. Every test should still pass with unchanged assertions. The drag-heavy puzzle tests are the ones most likely to show a difference between OnScreen and WorldToScreenPoint, and the tests that assert on speech text will confirm that Speech reads the right Text component.